In the least-squares inversion code, the local that records the matrix inversion result is named `singularity`, but it is true when `report_info == 1`, which is the good case. The name says the opposite of what it holds and misleads anyone reading the solver. It should be renamed so that it matches its meaning.

In both least-squares routines, the inverse of AᵀA is computed on a copy, once through `rmatrixinverse` and once through `rmatrixluinverse`. Each then sets a bool from `report_info == 1`, and the code calls that bool `singularity`. A value of 1 is probably the solver's success code, so the flag is true when inversion worked, which is the reverse of what the name says. I'm renaming it to `inversion_ok` in both places so the name agrees with the condition. This fits the other renames going in with it, such as `fathom` to `dclk` and `triad` to `distance`.

The condition stays exactly as it is. I'm not negating it to match the old name, because that would flip the meaning for any future reader. Neither local seems to be read afterward, since `delta_solution` is computed whatever the flag says. Even so, I still need to search for other references before I rename. Behaviour does not change, so there is nothing new for a test to pin down. A build that compiles cleanly is enough.